The test suite has no check that a Word (WORD2010) report's table of contents lists every text component that carries a TOC entry. If a report has a TOC component followed by two text components, each with its own TOC text, both entries should appear in the generated contents, in order. Today only one component's data can be fed to a rendered report, so this case cannot be set up. I want coverage proving that the contents list "Chapter One" and "Chapter Two" from two components. That way a regression that drops or merges entries gets caught.

The rendering helper, Render(style, format, gridLayout, global), builds a sample configuration and inserts a report. It writes a TBL_RG_REPORT_XML row whose style blob is the formatted style and whose data blob is always the shared Data constant. It then renders, converts and files the report and returns the filed document's path. Tests can vary the style and the format, but never the report data. A test that needs a second text component, with its own data keyed by a new compid, has no way to supply it.

The smallest fix is an optional trailing parameter, data, that defaults to Data, used in place of the hard-coded constant when the data blob is encoded. Every existing caller, including the shorter Render(format, gridLayout, global) overload, keeps its behaviour with no edits. I considered adding another overload, but that would duplicate a long body for one argument. A mutable static field would leak between tests, so the default parameter is cleaner.

For the test itself I derive everything from the existing Style and Data rather than hand-writing a full report. I pull the C1 item out of Style and C1's Data element out of Data with non-greedy regexes. I strip the grid item (the one whose Id is 2) with a greedy match to the end of the last Item. That greedy match is a spot to double-check: it assumes the grid is the last item in Style. If C1 sat after it, C1 would be stripped too and the later Replace would find nothing.

In place of the original C1 item I insert three items. The first is a TOC component with its header hidden and left-aligned dotted tab leaders. Then come C1 with a Toc element "Chapter One" added before its Align, and a copy renamed to C3 with "Chapter Two". Replacing "C1" with "C3" across the whole item text is a little blunt. It works as long as "C1" appears only as the id. The data gets the same treatment: C1's Data element followed by a C3 copy. The grid layout is empty and the global settings are an empty array, since the grid is gone.

The assertion opens the docx with WordprocessingDocument. It selects body paragraphs that contain a field code with PAGEREF, which is how a Word TOC entry links to its page. The TOC is probably emitted as real field codes rather than static text, but that needs a look in the renderer. I concatenate each paragraph's text runs and expect exactly "Chapter One" and "Chapter Two", in that order. Comparing the full sequence pins down three things: one entry per component, document order, and no extra entries from the TOC component's own heading or from anything else.

One edge case: the concatenated text could also hold page numbers or tab characters if the renderer writes them as Text runs. If so, the equality would fail, and I would have to decide whether to trim or to match only the label. My expectation is that page numbers live in field results that Word fills in on open, so the bare titles should hold. I still need to confirm this against the rendered output. No production code changes are planned with this test.